Clicking "Hide/Show Control Bar" in the ResponseManager menu does nothing: the stored setting doesn't flip and the control bar stays as it was. Several sibling menu items behave the same way. Each item should do its job when clicked, because presenters rely on them during a live show.

HideOrShowControlBarToolStripMenuItem_Click already does the work. It logs Start, flips the stored "Show"/"Hide" value with a case-sensitive Equals, calls HideOrShowControlBar, and logs End in Finally. But the sub has no Handles clause, so probably nothing ever connects it to the menu item's Click event. The same gap affected the percent/count toggle, resume polling, the quick-slide drop-down events, data filtering and the weighted toggle, which now have Handles clauses, so I am wiring this one the same way.

I am adding Handles HideOrShowControlBarToolStripMenuItem.Click rather than an AddHandler call, to match the declarative style of its siblings. This only compiles if the designer field is declared WithEvents, which I need to confirm. I also need to search for any existing AddHandler on this item. If one exists, a click would run the handler twice, flipping the setting and flipping it back, which looks exactly like the bug. A test should check that one click flips the stored value exactly once and changes the bar's visibility, and that a second click restores it.